The grid-population and seed-lookup code in the ArcMap form is cluttered with redundant casts. COM handles are cast to object before every Util.ReleaseComObject call, SeedTable is cast to object before its null check, and a related form casts GridIndex to int when it is already used as one. These casts add noise to code that is already hard to follow and suggest a meaning they do not have. The casts should go, with behaviour unchanged.

At present, every cleanup site in this form casts its argument to object before passing it to Util.ReleaseComObject. That covers the row tr, tableCursor, the feature fet, the feature cursor feats, the seed cursor c in GetSeedRow and the cursor c2 in the grid-load loop. The same holds on both the normal path and the rethrow path inside the catch. The seed-row branch also checks inConfig && (object)SeedTable != null. Another form casts indexLinker.FindByFeatureIndex(fid).GridIndex to int before assigning it to rowID.

None of these casts change behaviour, on my reading. ReleaseComObject probably takes object, so every interface reference converts implicitly. Removing the casts should not change which overload is picked, but I still need to check Util for other overloads before I rely on that. The SeedTable check is different. A cast to object forces a reference comparison and skips any user-defined == operator. SeedTable is used as a COM table, since Search is called on it, so there should be no such operator, though I want to confirm its declared type. The GridIndex cast is only redundant if GridIndex is already an int, so I should confirm that on the IndexLinker entry type before I drop it.

I am keeping every release call at the same place, including both the per-iteration releases and the cleanup before throw, and only changing what each call takes. A test should check that the grid still fills, that customised rows keep their parameter values, and that selection sync still maps feature IDs to grid rows. A clean build is the main proof.